Opening the inventory screen against another inventory or a shop currently forces every caller to pass a starting actor, even when it has no preference. Callers should be able to leave out the starting actor and get a sensible "none chosen" default, which simplifies the call sites.

Both SceneLayer_Inventory2 constructors require a start_actor argument and copy it into this.start_actor. One is the take_only variant, which also records event_id and the take-only flag in stored_inventory_layer_event_ids. The other is the shop variant, which derives other_inv_is_take_only from a SpecialRule with data_id 1. Callers that don't care which actor is focused still have to pass a placeholder. I'll give start_actor a default of -1 in both constructors. That sentinel probably already means "no specific actor" wherever start_actor is read, but I need to check that -1 is handled there rather than being used as an index.

I'm choosing a default parameter over extra overloads. The two constructors already differ only by their third parameter type, a bool or a List<ShopRule>, so more overloads would multiply without adding anything, while a default keeps one body each. This fits the other defaults appearing alongside it, such as player_index = 0 and x = 0, y = 0. A test should confirm that constructing either variant without start_actor stores -1, and that an explicit value still comes through unchanged.